The routine that builds the comment header for generated C# and Visual Basic code is hard to read, because its local variable names don't say what they hold. The variable holding the comment marker ("//" or "'") is called "estampaCodigo". The variable holding the "Código Gerado por … - v…" footer text is called "nomeGerentePreferencias", which suggests a preferences manager name. There is also a stray double semicolon after the OBJETIVO line. I want clear names and a tidier method, so the header code is easier to maintain. The generated header text must stay exactly the same.

The method builds a StringBuilder header for generated source. A switch on language picks the line-comment marker: "//" for Language.Csharp and "'" for Language.VisualBasic. That marker then prefixes every header line: a row of asterisks, an optional EMPRESA line when empresa is non-empty, the OBJETIVO line, a row of 91 dashes, an optional AUTOR line, the DATA CRIAÇÃO line with DateTime.Now, and a closing line. The closing line pads asterisks up to a total width of 91 and then appends "Código Gerado por {ProductName} - v{ProductVersion}".

The main problem is naming. "estampaCodigo" reads like "code stamp", but the variable is just the comment prefix, so "marcaComentario" fits. "nomeGerentePreferencias" holds the generator signature line, not a preferences manager name, so "assinatura" is the honest name. I keep Portuguese to match the other locals, autor, empresa and asteriscos. The OBJETIVO line also ends in ";;", which is harmless but noisy, so I drop the extra semicolon.

I could go further, for example replace the character-by-character asterisk loops with new string('*', n), or fold the switch into a helper. I'm deliberately not doing that here. Those change more than the task needs and could subtly alter padding if the signature ever exceeds 91 characters: the current loop then just adds no asterisks, while the new string constructor would throw on a negative count. Keeping the loops keeps that behavior identical. Another point is that a language other than the two handled cases leaves the marker as an empty string. That stays the same, since I'm only renaming.

Both variables are locals, so nothing outside this method should reference them, and no other code needs to change. A test should pin the header output for both languages: every line starts with the right marker, the final line is exactly 91 characters after the marker when the signature is shorter than that, and the EMPRESA and AUTOR lines appear only when their values are non-empty. The DATA CRIAÇÃO value needs to be checked loosely, since it comes from DateTime.Now.